When a local folder is added to or removed from the music library, TalraVel's share list is rebuilt only from the shares tracked in the current session. Any share written to that list in an earlier run, which this session does not know about, is dropped. The share list should keep the entries it already holds and change only the share being added or removed.

Today WriteShareConfig creates a ShareConfigWrapper and calls Reset. It then re-adds every record in ShareTracker.Singleton.Shares that is an IsLocalHttpShare, and commits. ShareTracker only knows the shares touched in this process, so Reset throws away anything from a previous run. After one add or remove, the file holds only this session's shares. The fix is to stop treating ShareTracker as the source of truth for the file. I'll make WriteShareConfig take an Action<ShareConfigWrapper> and apply only that one change before Commit. In AddShare that change is AddShare(netName, path). In RemoveShareByPath it is RemoveShare(record.NetName). I prefer this to merging tracker records into the loaded file. A merge would still need a rule for deletions and could bring entries back that were removed elsewhere.

I'm assuming ShareConfigWrapper starts from the file as it stands when constructed without Reset. That needs a check. I should also confirm that RemoveShare tolerates a name that is not present. A test should seed ShareConfig.xml with an "Earlier" share, add a temp folder, and expect both names. It should then remove the folder and expect only "Earlier". Afterwards it restores whatever file was there before.